In the collaborator entry screen (FrmSasiPersonnel), tabbing out of the last cell of a saved collaborator should carry focus onto the next saved collaborator's Nom. It should skip that row's Matricule, which the screen disables on saved rows, and raise no message. Today this move probably stops on or edits the disabled Matricule, or pops "Matricule Existe Deja" for a collaborator that already exists. That breaks plain keyboard entry through the list.

The screen disables Matricule on saved rows through its BeforeCellActivate handler. Tab navigation across a row boundary probably does not honour that. The grid path our tests drive goes through the Saisie helpers and the underlying DataGridView. That path likely lands on the next row's Matricule anyway, or revalidates it, so the duplicate check answers "Matricule Existe Deja". I want the fix where activation is decided: a cell the screen cancels in BeforeCellActivate must be skipped when tabbing, the same way a click would be refused. Special-casing the duplicate message would only hide the symptom, and the cursor would still sit on a locked cell. The exact spot in the navigation code still needs a look.

To pin this down, I'll seed two saved collaborators, T901 and T902, with padded matricules as stored. The grid's row order isn't guaranteed, so I'll pick whichever of the two comes first with the other directly after it. I click the last column of that row and press Tab twice. The first Tab should reach the next row's Nom, because Matricule is skipped. The second should reach Prenom, which is what I assert on the UltraGrid's ActiveCell. I also assert that no dialog text was collected. Cleanup runs Nettoyer and also deletes T902 explicitly, since Nettoyer probably only covers T901.